The WorkStatus enum only knows the processor names, such as QueryJobProcessor, DownloadJobProcessor and FwdlExecutionJobProcessor. The processors and the work item manager refer to the same stages by other names, for example QUERY_JOB, DOWNLOAD_READY, InWork and UPLOAD_READY, and they also use states that sit outside any stage. Code that sets an item under one name and dispatches it under another has to resolve to the same value, or items go unpicked.

Today WorkStatus lists the job processors as its members, ending with FwdlExecutionJobProcessor = 4. Callers that speak of stages such as Querying, NEW_WORK, WORK_IN_PROCSSING, PROGRAM_RADIO or SUCCESS have no matching member. The stage names have to be aliases, not new distinct values. If they were new values, an item the work item manager marks DOWNLOAD_READY would never equal what the download processor compares against. So I assign each alias to its processor member, for example Downloading = DownloadJobProcessor. I keep the odd spelling WORK_IN_PROCSSING because callers probably use it as written.

The terminal and non-stage states are different. WORK_DO_FINISHED, FATAL_ERROR, Processing, PROCESSED and RECEIVED must not collide with any processor, so they get the explicit values 5 through 9. The one real edge is Enum.ToString and parsing: several names share a value, so the name that formatting returns is unspecified. Anything that logs or persists the name and not the number still needs a look. A test should pin down that each alias equals its processor member and that the values 5 to 9 stay distinct from the stage values.